When the player is spotted by a group of enemies and then leaves every member's sight before the one-second attack delay runs out, the pending attack still fires and the pack attacks. It should stay idle, so escaping early reliably avoids the fight.

GroupEnemyAI seems to start a spot-attack timer when any member sees the player. After the delay it switches the pack to attack. When the player drops out of every member's sight, the code resets each PersonInGroupAI to AI_State.Idle, but it leaves spotAttackTimer and spotAttackTimerActive untouched. So a spot that is still counting down probably fires anyway. The fix belongs at that reset: zero the timer and clear the active flag. I don't want to add a sight check at the moment the timer fires. Clearing the state where the pack already goes idle keeps one source of truth.

The existing test already places the player at 24, then at 19, around checkpoint (2). I'll lengthen the first wait to 0.5 so the spot is clearly registered but still under the 1 s delay. Then I'll move the player out of sight, wait 1, and assert that every member's actualState is Idle, before the death and respawn checks that follow.